Nearly every method across the NF-e forms, including the correction-letter screen, the launcher and the shortcut helper, carries an attribute that stops the JIT from inlining it. None of these methods needs that. The attribute is noise: it clutters every method header and drags an extra using directive into several files. It also suggests a runtime requirement that does not exist. I want it gone everywhere so the code reads as ordinary WinForms code, with the same behaviour and nothing else altered.

In the correction-letter form, every method and the constructor is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor that takes an XML_NotaTO, Listar_Cartas_Correcao, Remover_Caracteres_Especiais, the button and grid handlers, the Load handler, Dispose and InitializeComponent. The file pulls in System.Runtime.CompilerServices only for that attribute. Nothing in the bodies depends on it. Event handlers and the designer method are called through delegates or once at construction, so inlining barely applies to them anyway. Dispose is a protected override, and the attribute adds nothing there either.

The cause is simply blanket decoration, not a per-method decision. The same attribute sits on the other forms: the item-editing partial, the exit-invoice partials, AppLauncher.StartApplication and CriarAtalho.CriarAtalhoGerador. Some files write it in the fully qualified form System.Runtime.CompilerServices.MethodImpl(...) with no using. I will delete the attribute outright and not replace it with anything. Keeping it on a few "important" methods would leave the same unexplained signal behind. Adding a comment would only document a non-requirement. Where a file's using directive exists solely for the attribute, it goes too. I still need to check each file for other uses of that namespace before dropping the using.

Edge cases are minor but real. In the item-editing partial, the attribute sits between an XML doc summary and a regular // comment above ValidateAndSaveItem, and directly after a summary above RecalculateItem. Removing it must leave the summary attached to the method, not orphaned. The fully qualified attributes need removing line by line, since there is no using to delete. In this file, all but the constructor's attribute sit right after a closing brace and a blank line (that one follows a field declaration and a blank line), so removing them should keep the existing spacing. No method bodies, signatures or access modifiers change. Listar_Cartas_Correcao still clears the grid before refilling. Tela_Carta_Correcao_NFe_Load still sets the title with nota.nNF. Dispose still checks components for null.

For testing, the behaviour must stay the same. A build should succeed with no missing-namespace errors, which would reveal an over-eager using removal. A smoke run of the correction-letter screen should show the list loading, inclusion, removal, row selection and transmit working as before. A search of the solution for NoInlining should come back empty once every affected file is cleaned, including the ones I have not opened yet.